Soldiers often lock onto the wrong enemy. Once a first candidate has been picked, a clearly closer target later in the list is frequently ignored. Dead or otherwise unusable entries can even become the soldier's main target and be attacked. Soldiers that join a formation sometimes follow the motor of a different formation, usually the most recently created one. Re-running the soldier's start-up can also leave more than one main timer pending. I want soldiers to pick the nearest valid target, never target removed entries, follow the formation they actually join, and run one main timer.

The target pass resets TargetDistance to 1000 and, per its own comment, expects it to hold the squared distance of the chosen target. Yet the closest-target check squares it again with TargetDistance * TargetDistance > distance. On the first candidate that works by accident, since 1000 squared is a sensible cutoff. After the first assignment, though, TargetDistance is already squared, so later candidates are compared against a fourth power. That means almost anything passes, or the chosen target depends on list order rather than distance. The filler value of 1000 for unusable entries is also compared as a squared distance. It is smaller than the reset cutoff of 1000 squared, so a null or invalid entry can win and become TargetMain.

I keep everything in squared units. The reset and both filler assignments become 1000f * 1000f, and the comparison becomes a plain TargetDistance > distance. Because the check is strict, an unusable entry given the same value as the reset never replaces the current choice. I could switch to real distances with square roots instead, but AttackTarget compares TargetDistance against squared ranges, so squared units are the consistent choice. RaycastTargetLineOfSight runs inside the loop each time a closer candidate is found, and AttackTarget runs there whenever line of sight holds. I add a TargetMain != null guard before attacking as a cheap defence. After the loop, TargetMain is also dropped if it sits in TargetsToRemove. That check goes before the position test so a removed object's transform is never read.

Two unrelated faults sit in the same class. When a soldier joins a formation, FromFormationMotor is taken from the last entry of FormationManager.Instance.Formations. It should come from Formation, the one the soldier is actually aligned to, which only matches the last entry when that formation is the newest. The start-up path calls Invoke("StartMainTimer", …) with a random delay. It is probably entered more than once, for example on re-enable, and each call would queue another timer. I cancel any pending StartMainTimer invoke before scheduling a new one. How StartMainTimer itself guards against running twice still needs a look.

Tests should pin down several things. With targets at several distances in any order, the nearest valid one is selected. A null or unusable entry never becomes TargetMain, and AttackTarget is never reached with a null target. A TargetMain removed during the pass ends up null. A soldier joining an older formation gets that formation's FormationMotor. Calling the start-up twice results in a single StartMainTimer run.